In timed water mode the amount of water recorded during the pulsed fine-valve stage of main water addition is too high. Time in the open part of each pulse is counted more than once, and time while the fine valve is shut also appears to count as water. The reported main water, and the water-limit alarm that depends on it, therefore run ahead of what was actually delivered. Timed water should count only the time the fine valve is really open, and count each open stretch once, so the total stays below the time spent dosing.

AutoWaterValveSleep waits out a delay in 10 ms steps. After each step it puts the measured step length into OnTime and calls UpdateAutoWater, so the water figures stay current during a long wait. It does this no matter what state the fine valve is in. In the pulsed fine-valve stage, each branch picked by dtime (over 4, over 3, over 2, otherwise) sets FineValve to Active and computes DeliveryTime from FineValveOnTime plus FineValveOffTime times the branch count. It notes a start time, sleeps through AutoWaterValveSleep, and then sets OnTime to the whole elapsed local time and calls UpdateAutoWater again before shutting the valve and clearing OnTime.

In timed mode UpdateAutoWater probably adds OnTime into TimedWaterAdded, and that is where the error comes from. The open part is counted once in small pieces inside the sleep and then again as one whole slice afterwards, so it is roughly doubled. Any wait through AutoWaterValveSleep while the valve is shut, such as the shut part of each pulse, also feeds step lengths into OnTime and is counted as water too. Both effects push MainWater above the real open time.

I want to keep the per-step UpdateAutoWater calls. They keep the display and the limit checks live during a slice that can last several seconds. The whole-slice measurement taken afterwards is a cleaner figure for the open time than a sum of 10 ms pieces. So in each of the four branches I save TimedWaterAdded before the sleep and put it back after the sleep. Then the final UpdateAutoWater with the whole OnTime counts the open part exactly once. The running total seen during the slice is interim only. Dropping the per-step accumulation from AutoWaterValveSleep altogether would be the obvious alternative, but the helper is shared. Other callers probably rely on it to count water when no whole-slice update follows, so I leave its accumulation alone for the open-valve case.

For the shut case the fix belongs in the helper. AutoWaterValveSleep sets OnTime to the step length only when ClassGlobal.HC06IO.FineValve.Status is hwState.Active, and to an empty TimeSpan otherwise. UpdateAutoWater is still called every step, so alarms and display refresh the same way. The doc comment needs to say that nothing is counted while the valve is shut, and the dtime comment needs to note that timed water counts the open part once as a whole slice. I still need to check every other caller of AutoWaterValveSleep. One that runs with the fine valve inactive but expects water to be counted, for example because a different valve is open, would now count nothing.

There are edge cases to weigh. Restoring TimedWaterAdded throws away anything UpdateAutoWater added during the sleep, which should only be these step amounts, since nothing else should add timed water while this loop is dosing. If the water limit is crossed inside the slice, the interim total may trip the alarm earlier than the restored total would. That seems acceptable because the slice total is added straight after. Only the timed figure is restored. Other water modes keep whatever UpdateAutoWater does with OnTime in each step and then again with the whole slice, and I should check that this does not count twice as well.

A test should run a cycle in timed water mode on the virtual sensor and simulator. It should start a stopwatch when MixPhase reaches MainWaterAddition and run until WaterLimitExceeded. Then it should assert that MainWater lies in a range whose upper bound is the elapsed dosing seconds. With double counting or counting of shut time, the figure would go past that bound. The lower bound, 2.5, makes sure some water was still counted.